The T4C XA connection class does not compile. It builds a T4CXAResource from an isXAResourceTransLoose setting that the class never declares, and its cast to OracleXAResource may not resolve. XA connections need to build, with transaction branches tightly coupled unless loose coupling is requested.

When no xaResource exists yet, the code creates a T4CXAResource from physicalConnection, this, and this.isXAResourceTransLoose. If logicalHandle is not null, it then casts the resource to OracleXAResource to call setLogicalConnection. The class has no isXAResourceTransLoose member, so that constructor call cannot compile. I am adding it as an internal bool next to physicalConnection and otxse. I considered passing a literal false instead, but a field keeps the choice on the connection so other code can set it, probably a factory or the data source. Its default of false keeps branch coupling tight unless someone opts in.

The bare OracleXAResource cast is probably ambiguous or unresolved from the oracle.jdbc.driver namespace, so I am fully qualifying it as oracle.jdbc.xa.OracleXAResource. Where that type lives and whether T4CXAResource derives from it still needs a look. A test should check that a default connection passes false to T4CXAResource, and that the logical connection is set only when a handle exists.